In the appointment dialog, the small button next to the reminder settings that lets the user pick a sound file for the alarm is named as if it had something to do with "south" instead of "sound". Its field, its designer name and its click handler all carry this misspelling. Anyone reading or maintaining the dialog has to guess what the button is for, and the wrong name keeps spreading into new code. The button, its name and its handler should say "sound path". The dialog's look and behaviour must stay exactly the same.

Today the designer file declares a Button field named btSouthPath. It creates and configures it in InitializeComponent and adds it to panel1 next to chbReminder, laShowAs and cbShowAs. Its Name property is the string "btSouthPath", and its Click event is wired to btSouthPath_Click. In the code-behind, that handler opens openFileDialog1. If the user confirms, it stores the chosen file in item.AlarmInfo.SoundPath. So the button clearly selects the alarm's sound path, and "South" is a typo for "Sound" that got copied into every place the name appears.

The fix is a rename to btSoundPath everywhere it shows up. That covers the field declaration, the instantiation, the panel1.Controls.Add call, the comment header in InitializeComponent, every property assignment, and the Name string. The handler becomes btSoundPath_Click in the code-behind, and the designer's event subscription must point at it. The handler and the subscription have to change together or the partial class won't compile. I'm renaming the field rather than just fixing the label text, because the button's Text property is never set; the name is the only place its meaning is stated. Layout values stay as they are, with location (233, 6), size 24 by 24, TabIndex 15, ImageIndex 0 and imageList2, so nothing visible changes.

One thing to check: any code that looks the control up by its Name string, such as Controls.Find or Controls["btSouthPath"], would quietly stop finding it. I still need to search the project for the old name, including any .resx entries tied to the control. A test, or a quick manual check, should confirm that clicking the button still opens the file dialog and that confirming a file sets item.AlarmInfo.SoundPath.